Exporting a sheet to PDF is awkward to call. SheetPdfExportExtension is named like an extension class, but it is an ordinary class. Callers must write it out as a static utility, passing the workbook in as a plain argument. We want sheet-to-PDF export (GridCellToPdf and GridCellToPdfWithoutTemplate) to be callable directly on a workbook, the same way our other workbook helpers read. Existing behaviour and output must stay the same.

Right now SheetPdfExportExtension is a non-static class. Its two public entry points, GridCellToPdfWithoutTemplate and GridCellToPdf, are static methods whose first parameter is an IWorkbook. Both also take the sheet, page width and height, margin, column count and file name. Because the class is not static and the workbook parameter has no `this` modifier, callers cannot invoke them as extensions on the workbook. I'll make the class static and add `this` to the IWorkbook parameter of both methods. Nothing else in the signatures or the drawing logic changes, so positional static calls still compile and produce the same PDFs.

This file also needs a using for LantaDex.ReportComponent.XlsIo. Several files that use the workbook helpers gain that same using, probably so related extensions resolve at their call sites. I'm also clearing out stale usings there (Dialogs, Utils, CellModels, Settings, SqlQuery and the like), and one file switches its log namespace from LantaDex.Common.Log to DIAView.Common.Log.

Making the class static means it can no longer be instantiated or hold instance members. I still need to check that nothing does `new SheetPdfExportExtension()` and that every other member of the class is static. I also need to check for a name clash with any other IWorkbook extension called GridCellToPdf in the imported namespaces. A test should export a sheet via `book.GridCellToPdf(sheet, ...)` and confirm the file matches what the static call produced before.